The player state machine, the animation controller and the arena bots all run their per-frame behaviour through delegate fields typed as `CompilerGenerated.bc`, a parameterless delegate with an unclear name. Every state switch has to wrap the target method in an explicit `new CompilerGenerated.bc(...)`, which is noisy and makes these classes depend on that namespace. I want these fields to use the standard parameterless delegate instead, so the code reads naturally and the dependency on that namespace goes away. Falling, camera fly-through and animation switching must behave exactly as they do now.

In NetPlayerStateMachine, `currentAction2` drives the fall handling. It starts on `CheckForFalling`, moves to `CheckForPreFallTime` after resetting `fallTimer`, then to `CheckRealFallTime` once falling starts, then to `UnlockingFall`, and finally back to `CheckForFalling`. The static `currentAction` runs the camera sequence: `MovingCamera`, `CameraWait`, `CameraBack`, and back to `Wait`. The class also writes `aniCont.currentAnimation` with `Free`, `SideWalks` or `NonTriggerWalks`. Every one of these assignments builds a `CompilerGenerated.bc` by hand around a method group.

`bc` has the same shape as `System.Action`: no arguments and no return value. Nothing in these uses needs a custom delegate type. Switching to `Action` lets me rely on method-group conversion, so each transition becomes a plain `currentAction2 = this.CheckForFalling`. Each state change then says where it goes without any wrapper. I could also declare a well-named delegate of my own, but that would just be a second custom type with the same shape. `Action` is already the standard one, and nothing here needs a distinct type for overload resolution or documentation.

The main catch is that delegate types with the same signature still can't be converted into each other. Every field that is assigned across class boundaries has to change in the same step. `NetAnimationController.currentAnimation` gets its value from this file, so its type must become `Action` together with this change. If it doesn't, assigning a method group would still compile, but any place that copies an existing `bc` value into an `Action` field, or the reverse, would break. `ArenaBot.currentAction` uses the same pattern, and so do its subclasses `ArenaShieldGuy` and `ArenaHitGuy`. Their `using CompilerGenerated;` lines should go once nothing in them refers to `bc`. I still need to search the project for any other `bc` construction or field that touches these members, such as bot states or other callers that set `currentAnimation`, and convert them too.

Invocation, null checks and equality keep working with `Action`. Two delegates made from the same method group on the same target compare equal, the same as they did with `bc`. Any `+=` combination also still works. The static initializer `currentAction = NetPlayerStateMachine.Wait` is still valid as a method-group conversion, so the camera machine still starts in `Wait`. The constructor-side initialization of `currentAction2` to `CheckForFalling` still keeps the fall check active from the first frame. `currentAction2` is public and not marked `[NonSerialized]`. Unity probably does not serialize delegate fields at all, so changing its type should not affect saved scenes or prefabs, but I'll check that no inspector data references it.

The `bc` type itself can probably be deleted once nothing uses it. I'll only remove it after confirming there are no remaining references. Other code may still use it for unrelated delegates, and those would have to be converted first or left alone.

The first thing to check is that the whole project compiles, since that catches any missed mixing of `bc` and `Action`. After that, I want play-mode checks of the behaviour. Stepping off a ledge should go through pre-fall, real fall and unlock, and end back on `CheckForFalling` with control restored. Triggering the camera move should run moving, wait and back, then return to `Wait` with the GUI and player control re-enabled. Aiming should switch `currentAnimation` to `SideWalks`, and releasing aim should switch it back to `Free`. The arena bots should still cycle through their states as before.